In the accounting link form of the billing module, typing non-numeric text into the client code box or the supplier code box throws an exception, because the code is parsed before the lookup. Non-numeric input should instead behave like a code that does not exist, following the same path as any unknown code, so the form keeps working.

Both handlers, one for TxtCodCliente and one for the supplier code TextEdit passed as sender, check that the text is not empty. They then call Convert.ToInt32 on it before asking ConsultaCliente or ConsultaProveedor whether the code exists. Any letters, symbols or out-of-range value make Convert.ToInt32 throw, so the handler fails before the lookup runs. The existing comment even says this. The fix is to parse with int.TryParse and fold the result into the same condition as Existe, short-circuiting with &&. A failed parse then lands in whatever branch already handles a missing code, and I don't add a separate message or path.

I keep the empty-text check as it is. Values beyond int's range now count as not found instead of overflowing. Input like " 12 " may still parse, since TryParse allows surrounding whitespace by default, which is probably fine. A test should type a code such as "abc" into each box and confirm no exception, with the not-found handling running. It should also confirm that a valid existing code still fills TxtDesCliente or TxtProveedorDesc from CargarFicha.